The stage creator classes that lay out blades and final buttons are hard to read. Every screen-relative coordinate wraps `Game.mScreenX` or `Game.mScreenY` in an explicit float cast, and the vector setter is written in the unusual `@set` form. In the six-blade clockwork stage, and in the other stage creators, each position line is long and noisy, which makes the layout numbers hard to scan and adjust. The arithmetic should read cleanly while every blade and button ends up in exactly the same place on every screen size. No gameplay or layout change is wanted.

At the moment `Creator_SixBladesClockwork` builds a `FinalButton`, a `StageCounter` and six `BladeDesc` entries. Each position is a fraction of the screen size, such as `(float)Game.mScreenX * 0.963f` or `-(float)Game.mScreenY * 0.029f`, passed to `mPos0.@set` and `mPos1.@set`. The fractions, the scales (0.7f and 0.5f), the rotations and the layers carry the real meaning. The repeated casts and the verbatim-identifier form of `set` only get in the way. Sibling creators such as `Creator_Harmonika`, `Creator_TwoScissorsClockwork`, `Creator_FiveBlades` and `Creator_LinkedThree` follow the same pattern, so I want one consistent style across all of them.

The casts add nothing. Every expression multiplies or divides by a float literal (`0.488f`, `2f` and so on). C# already promotes the integer operand to float before the operation, and the implicit int-to-float conversion is the same conversion the explicit cast performs, so the result is the same value. The `@` prefix on `set` is also unnecessary. `set` is only a contextual keyword inside property accessors, so a plain call to a method named `set` binds to the same member. Both edits are purely syntactic.

I have to check one spot with care: the leading unary minus, as in `-Game.mScreenX * 0.118f`. Without the cast the negation applies to the integer first and the product is formed afterwards, instead of negating a float. For any realistic screen dimension the two give the same value. Overflow would only occur at `int.MinValue`, and a screen size can never be that. I assume `mScreenX` and `mScreenY` are integer fields, but I'll confirm their declared type. If they are already float, the casts were no-ops anyway and the conclusion holds. I also need to make sure every division keeps a float divisor. Dropping the cast in `Game.mScreenX / 2f` is fine. Rewriting it as `/ 2` would silently switch to integer division and shift the button off-centre by half a pixel on odd widths, so I'll keep the `f` suffix everywhere.

I prefer this to other ways of tidying. I could precompute local screen-width and screen-height floats, or introduce a helper that takes fractional coordinates. Either would be a larger, riskier restructuring across many stage files. The narrow cleanup keeps every literal exactly where it is, so anyone comparing layouts can still match numbers one to one. The rotation constants, the `RouteManager.mRouteManager.loadRuleTableL` call and the layer assignments stay untouched.

The same edit goes into every stage creator that uses the pattern, so the codebase doesn't end up with two styles. In `Creator_Harmonika` the loop also casts `i` and `(35 + i * 2)`. There too the other operand is already a float (`num`, `num2` or `3.14159274f`), so the casts can go without changing the value. After editing I'll search for any remaining `@set(` or `(float)Game.mScreen` occurrences. I also need to confirm that `VectF` really exposes a method named `set` that all call sites resolve to, and that no overload now binds differently.

For verification, the build has to succeed. A test should compute each blade's `mPos0` and `mPos1` and each button position for a few screen sizes, including odd widths and heights, both before and after the edit. It should then assert the floats are bit-for-bit equal. A quick visual pass on one clockwork stage and one Harmonika stage would also catch any misplaced sign.